The storefront shop tests never use the store the way a player does. Today they reach the storefront by loading its scene directly and then open the store overlay in code. That skips the main menu button, the walk up to the counter, the "BROWSE STORE" prompt and the E key. A break anywhere along that path would go unnoticed. The tests should reach the shop through the menu and the counter. They should also pin down three things: the counter offers the store only when the player is within reach, Escape closes the store back to the counter prompt, and pressing E out of range does nothing.

At present, `Open` calls `Game.ToMainMenu()` and then loads "StorefrontScene" through `SceneManager.LoadScene`. It waits for that scene, then asserts that `StoreOverlay.Instance.Open()` returns true before waiting for the product grid. So every shop test depends on the overlay working, but none depends on how a player gets to it. Its summary claims the player opens the store "as its counter does", which is not quite what the code does. I want `Open` to click `btn-storefront` from the main menu. After that it should hold W until `StorefrontCounterInteraction.PlayerInRange` turns true, check that `prompt-label` reads "BROWSE STORE", and tap E. Only then does it wait for the catalogue. This exercises the real counter. The scene no longer needs `SceneManager`, so the `SceneManagement` import can give way to `UnityEngine.InputSystem` for `Key`.

The walking step should be a small public helper, `Walk(key, there)`. It presses the key, waits up to 10 seconds for the condition, releases the key and lets two frames settle. A fixed number of frames would depend on movement speed and spawn distance, so I prefer waiting on a condition. The helper is public because the new test walks away with S and uses it too.

The new test opens the shop and first asserts that no `prompt` is visible while the overlay is up. It then taps Escape and expects the overlay gone and the prompt back with "BROWSE STORE". Next it walks with S until the prompt disappears, taps E, and asserts that the overlay stays closed. Escape has to close the overlay rather than open the pause menu. That behaviour probably lives in the overlay or counter code and needs a look there.